The ICall export wrappers in this namespace, and the matching ones for Font, RectOffset, Debug, Light and the friend-info classes, call IL2CPP.il2cpp_runtime_invoke with the exception pointer passed by ref. That is probably no longer what the runtime binding expects for that parameter, so the wrappers fail to build. They need to compile against the current binding and still turn native exceptions into managed ones.

Each wrapper declares an IntPtr exception slot, starts it at its default value, hands it to il2cpp_runtime_invoke by ref, and then calls Il2CppException.RaiseExceptionIfNecessary on it. Register passes the host and assembly name through a stack argument array. icall_898A3523 passes a null argument array and unboxes the UInt64 result. The exception argument is an output only: the native call reports a failure through it. So the mismatch is probably that the binding now declares this parameter as out. I will pass the slot with out at every call site. I could add a ref overload to keep the old calls working, but that hides the real contract and leaves two ways to make the same call. Changing the argument keeps the wrappers consistent with the binding.

The default initialisation is no longer needed once the argument is out, but it does no harm, so I am leaving it. Nothing else in the wrappers changes: the argument arrays, the zero instance pointer for static methods, and the check that runs right after the invoke all stay as they are. Every export class with these two methods needs the same edit, including ones beyond those listed. Tests should confirm that everything builds, that a native throw from Register still surfaces as a managed exception, and that icall_898A3523 still returns its unboxed ulong on success.